The nitro boost press handlers check that the gauge is at least 0.15 twice: once to start the boost and again just before playing the sound. The duplicate check makes the code look as if the sound has its own rule. Please tidy this so the threshold rule is stated once and clearly, with no change in behaviour.

In `OnPress`, the outer condition already requires `is_press` and `Nitro_Value.fillAmount >= 0.15`. Inside it, after setting `Boost_Is_Press` and starting `Make_It_Fasle(3f)`, the code tests `fillAmount >= 0.15` again before calling `AudioSource.PlayClipAtPoint` with `Nitro_Sound`. Nothing between the two checks changes the gauge, so the inner test is always true. I drop it and play the sound directly. I move the comment about the 0.15 gauge giving neither boost nor sound up to the outer condition, since that is where the rule now lives. The comment about each press starting another timer stays where it is.

The second handler has the same inner check. Its enclosing condition probably tests the same threshold, and I confirm that before removing the check, because the removal only keeps behaviour the same if it does. I am not changing the threshold, the coroutine, or how overlapping timers clear the boost. A test should pin down that a press at exactly 0.15 gives the boost and the sound, and that a press just below 0.15 gives neither.